The headless player can't run a battle. The field can start an encounter, but there is no Battle scene, and the prefabs the battle spawns at runtime have no definitions. These include the PP-shortage, miss, critical and damage pop-ups, the swap list and its records, the give-up confirmation, and the item list and target pop-ups. Tests need to be able to start a fight from the field, pick moves, swap members, use items, give up, and win or lose. They also need to read what appears on screen, including messages such as item drops.

The prefab registry already builds field prefabs through small Add callbacks that use Txt, Img, Btn and Obj. One example is the compatibility chart, whose close button is wired to destoryPrefabAndEventEnd. Nothing is registered under "Battle/...". When the battle scripts instantiate those paths, they probably get nothing back, so the battle can't be exercised. I am adding a Battle scene and listing it in the scene table. That means each runtime prefab the battle loads needs a matching entry here.

The effect pop-ups (PPBusoku, Miss, Fluct, BigDamage, SmallDamage, Kyusyo) only need to be visible and then go away. I'll make them in a loop, each with a Text child showing its own name and a DestoryTimeLimit. I'll copy the loop variable into a local before the lambda so every closure keeps its own label. The time limit is 30, so the pop-ups disappear without help. A test can assert on something like "Mikata/PPBusoku(Clone)" right after clicking a move that has no PP left.

The popups with buttons wire each button to its script's method, using Btn or BtnWith: backButtonPush, yes/no, pushUseButton, pushSelectButton, and IrekaeCharaButtonScript.push. The swap record's button also gets an Image. The two list popups reuse DestroyTargetScript and point its target at the popup root, so "とじる" destroys the whole popup. I could instead add a close method to each list script, but reusing the existing destroy-target component avoids touching game code. The child names (IrekaeListBox, BattleItemTargetStatus, and so on) have to match what the scripts look up. I still need to check every Find in those scripts against these names.

Other pieces go with this. Item00050 needs a skill assigned, probably so that using it in battle doesn't fail on a null skill. BattleEnemyScript should put a drop message on screen so a test can see it. A BattleTests suite should cover setting up the encounter, showing PP and refusing an empty move, falling back to わるあがき when every move is out of PP, turn order by speed, and item, swap, give-up and win/lose flows, each checked through the screen dump and messages.